Saving a calendar entry breaks on phones whose culture has no AM/PM designators. The picked start and end times get mangled, so an event set for 14:00–15:30 is stored wrong or the save fails. Entries should save with the times exactly as picked, whatever the device culture.

Right now the add-event page builds each timestamp by taking the picked date as "yyyy-MM-dd" and appending the picked time formatted with "hh:mm tt". Then DateTime.Parse reads the combined string back. The "tt" specifier depends on the culture. When AMDesignator and PMDesignator are empty, 14:30 becomes "02:30" with nothing after it, and parsing that gives 02:30. The afternoon is gone. The current test picks 10:00 and 11:30, so it can never notice: morning hours look the same either way. My fix is to format with "HH:mm" so the text is 24-hour and carries no designator. The date part is already a fixed pattern, so the joined string stays the same across cultures. I'll update the comment to match.

For the test, I'll move the times to 14:00 and 15:30. Just before the final SAVE tap, I'll set CultureInfo.DefaultThreadCurrentCulture to a clone of the invariant culture with both designators blanked, and reset it to null in a finally block so other tests aren't affected. The test then has to find "2030-01-10 14:00-15:30 Tasting" on the CalendarPage.